Many calculation forms cannot work yet. The shared helper module lacks several unit tables the forms index into: liquid and gas flow, diameter, area, volume, power, mass and thickness, and the many older names the forms use for them. The length, velocity and surface-tension tables have the wrong sizes. There is no standard relief-valve orifice table (D to T), so the steam relief-valve sizing cannot pick an orifice. Error messages passed to the status routine vanish. The printed header reads its captions through unclear accessors. After the fix, the main window should load and fill every table, and errors should be visible to the user.

Today the helper module declares only some of the unit arrays, and some at sizes that don't match what the main window's Load writes into them. LengthUnits has eight slots, VelocityUnits and SurfaceTensionUnits have one each. Load fills five, three and three, so the size has to follow Load. The forms are worse off. The units dialog loops over QliquidFU, QgasFU, DeltaP, D_BELVITIA, H_BELVITIA, W_BELVITIA, A_BELVITIA and Epsilon. SepRate_ME3 uses DiameterUnits, AreaUnits and VelocityUnits, SepRate_ME2 uses m_k, and SteamPSV uses uv_Areas. None of the missing names resolve, and the form code reads each element's UnitName.

I'll add the primary tables at the sizes Load fills: LiquidFlowUnits, GasFlowUnits, DiameterUnits, DimensionUnits, AreaUnits, VolumeUnits, PowerUnits, MassUnits and ThicknessUnits. Every older name will be a field initialised to the same array object rather than its own copy. The forms mix Spanish and English names for one table, and separate arrays would leave every alias empty unless Load filled each one. Sharing the object means Load fills one array and every name sees it. The catch is declaration order. Module field initialisers run top to bottom, so each alias must come after the array it points at. The aliases onto PressureUnits, ViscosityUnits and MassFlowUnits depend on those being declared earlier in the module, which I still need to confirm, or they silently end up Nothing. Also, nothing may later ReDim or reassign a primary array, or its aliases keep the old one. That still needs a check in Load.

For relief valves I'll add a small structure holding a letter and an effective area in square inches, and an array of fourteen entries for orifices D to T. SteamPSV walks it from LBound to UBound and takes the first orifice whose area, times 0.00064516, covers Areq. So the table must run smallest first, or the pick isn't the smallest adequate orifice. SteamPSV currently refers to OrificeNs, Orf_Area and Orf_Desig, and those references have to move to the new names.

The print header reads its captions from label texts on other forms via AppHost.smethod_3().method_41() and method_11(). It is unclear what those accessors return. I'll read the labels straight from the default form instances instead: Label3 on Splash, and the client, location, project, tag, date and author labels on _TitleBlockManager. The layout coordinates and the two rules stay as they are. The header still shows whatever those labels hold at print time, as the comment says.

ClearStatus is documented as reserved and has an empty body, so any message passed to it is lost. Callers probably pass failures there. I'll make it show the text in a critical message box titled with CommonStrings.GetMsgBoxError(), and update its doc comment. I'll keep the name so callers keep compiling, though it now reads oddly.

A test should open the main form and check a few things. LiquidFlowUnits(0).UnitName should be "m³/h", which shows Load filled a new table through the shared object. OrificeAreas(13).Letter should be "T", which pins both the size and the order. ComboBoxP should hold 18 items, TextBoxQ should show "3600", and the first tab should be selected. It would also be worth asserting that an alias such as QliquidFU is the same object as LiquidFlowUnits, to catch declaration-order slips.